Several helpers in the GlobalGame class store a freshly built value in a single-use local variable and then return that variable on the next line. This applies to the chest-generation routine, the reward-struct builder and difficulityNameWithLayerAll. The extra temporaries add noise and make the code harder to scan. Each function should return its value directly, and its behaviour must stay exactly the same.

Right now the chest routine builds a ChestData with an object initializer that sets Quality from the random quality cast to int and Layer from GlobalData.user.LayerAll(). It assigns the result to `data` and returns it. The reward routine does the same with `r`, built from finalGold, diamond, chests, miners, hasChestAddCount, hasMinerAddCount and cave. difficulityNameWithLayerAll puts `layer / GlobalConfig.difficultyLayerOffset` into `base2` before calling diffculityNameWithDifficulty. None of these locals is read again, so I can return the expressions inline. This is cleanup, not a bug fix.

I could also rename the misspelled diffculity/difficulity methods or tidy the long `cave` condition. I'll leave them alone. A rename touches callers across the project and would need a separate look. The goal here is to keep each function's body shorter without changing its signature. The evaluation order stays the same: the Debug.Log, randomQuality and LayerAll calls still run before the object is built. The integer division keeps its truncation. Nothing outside the file needs to change. A test should confirm that difficulityNameWithLayerAll returns the same name for layers on and around multiples of difficultyLayerOffset, and that the chest and reward builders still set the same fields.